Model classes in the NSX policy bindings treat two objects as unequal whenever they carry extra JSON fields, even when those fields hold identical content. Equality and hash codes should reflect the actual values of the additional properties, so that separately deserialized objects with matching extra fields compare equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two independently deserialized instances with identical unknown fields fail the comparison. The comment above it even documents this as behaviour. GetHashCode has the matching problem: it mixes in `AdditionalProperties.GetHashCode()`, which is per-instance. Results, by contrast, are compared by content with SequenceEqual. I want the extension data compared by value too, so I'll use `JToken.DeepEquals` on `_jsonExtensionData` and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps both methods consistent, and it is null-tolerant because DeepEquals treats two nulls as equal. The now-false comment about reference comparison goes.

The same pattern recurs across many model classes, so each needs the identical edit, plus a `Newtonsoft.Json.Linq` import or a fully qualified name where one is missing. The hash still only mixes the token when `AdditionalProperties` is non-null. A test should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. It should also check that differing extra values are unequal.